In the coupon withdrawal code, the list of coupons that customers have already claimed sits in a variable whose name is misspelled and says nothing about its contents. Give it a name that reads correctly and says what it holds, so the withdrawal rule is easier to follow and maintain. Behavior must stay exactly as it is.

When a coupon is withdrawn, the code filters couponInfoList for entries whose ReceivedCount is above zero and whose ClaimantLimit is not CustomerSpecified. If any match, it throws "优惠券已有客户领取，不可取消发放". The result goes into unRearchCouponInfo. That name is unclear, probably a garbled spelling, and it does not say that the list holds coupons customers have already claimed. The comment above it explains the rule, but the variable name should carry that meaning too. Renaming it to claimedCouponInfo matches both the comment and the filter.

This is only a rename. I keep the predicate, the null and Count check, and the exception text exactly as they are. A similarly opaque local, dcom, gets the same kind of rename elsewhere. No tests are needed beyond confirming that the existing withdrawal behavior still holds: a claimed coupon that is not customer-specified still blocks withdrawal, and a customer-specified coupon does not.